In WaveManager, a few local variables have cryptic two-letter names: `ae` for the AgentAI component taken from a spawned prefab, and `ss` for the split pieces of the scene-animation parameter. Give them descriptive names so the code reads clearly, with no change in behavior.

Two spots in WaveManager use terse locals. When more than one id is parsed, the spawn path fetches the AgentAI component from the prefab into `ae`, and if it exists it sets SpecialPoint to ids[1]. In OnSceneAniBegin, the param string is split on '_' into `ss`, and the first element becomes _aniType. Neither name tells a reader what it holds. I'll rename them to `agent` and `parts`. This is a pure rename, so the null check, the ids.Length > 1 guard, and the split and index logic stay as they are.

Both variables are scoped to their blocks, so the rename shouldn't reach other code. I still need to check the rest of OnSceneAniBegin, and especially the switch cases, for any later use of `ss` that has to be renamed too. Behavior doesn't change, so existing wave-spawn and scene-animation tests should pass untouched.